Several UI test classes each carry their own copy of the same plumbing: creating a fresh throwaway database on the test server, pumping the message loop, finding a named control on a form, and catching the next form that pops up. The copies have drifted apart in small ways, such as different lookup semantics, different filters on which form to catch, and different names for the same helper. This makes the tests harder to read and easy to get subtly wrong. I want one consistent set of helpers that every test class uses, with each class's tests behaving exactly as before.

Each test class defines its own helpers today. RegisterTests has a private NewDatabase that reads GALDEREL_TEST_SERVER, falls back to the local sa connection, appends a database name made from "R" plus 12 hex characters of a Guid, creates it, resets shared setup and runs PCKBO.Convert.CheckDatabase. It also has a Pump that calls Application.DoEvents five times and a generic Control(Of T) that finds a control by name and insists on exactly one match with Single. TillPartsTests, SettlementTests and PaymentTests repeat the same database code with a different prefix letter, and each has its own Pump and its own lookup, called Named in one place and Ctl in another. Named uses Single, while Ctl silently takes the first match.

The duplication itself is the problem, and the drift is the part that can hide bugs. A lookup that takes index 0 will pass even when a form contains two controls with the same name. A lookup that uses Single will throw in that case. The name Control(Of T) in RegisterTests is also awkward, because it shadows the Control type inside a class whose generic constraint is "As Control". That makes calls like Control(Of Button)(f, ok) confusing to read. I'll move all of this into one shared place that every test class can call unqualified, and give the lookup a neutral name, Find(Of T). In RegisterTests that means deleting the private NewDatabase, Pump and Control and switching each call site to Find. The Edit helper, the master/detail test and the posting-group lambda that looks up DataGridViewRemap2 through g.FindForm are included. I need to check that the remaining NewDatabase() calls in RegisterTests now resolve to the shared version.

The database prefix letters (R, L, S, B) were only there to tell databases apart. The Guid fragment already keeps names unique, so a single shared creator can drop the per-class letter. The classes that add their own seed data, SettlementTests and PaymentTests, keep their own NewDatabase. That method now calls TestDatabase.NewDatabase first and then does its own setup, so the extra data stays local to the class that needs it.

WhenShown is the tricky one. PaymentTests and SettlementTests catch the first visible form of the given type. TillPartsTests also requires the form to be Modal, because CloseNextMessage waits on any Form, and without that filter it would grab the form under test. So the shared version needs an optional predicate. The default stays "visible", and TillPartsTests passes Function(f) f.Modal to keep its behaviour. The SettlementTests copy returns its Timer while the others return nothing. I still need to check whether any caller uses that return value before deciding what the shared signature returns.

For lookup semantics, I'd rather fail loudly on duplicate names than pick one silently. If Find uses Single, though, tests that used Ctl could start throwing on forms that happen to contain repeated names. Tests such as SettlementTests and PaymentTests that went through Ctl need a run to confirm each name they look up is unique.

No new tests are needed. The existing suite is the check: every register round-trip, the master/detail save, the till-parts line info, and the settlement and payment flows should pass unchanged. In particular, CloseNextMessage must still only catch modal message boxes, and RegisterTests must still start each test on a freshly created database.